Clicking one of our custom-drawn buttons that carries a DialogResult sets the form's result by itself, even when the Click handler rejects the input, as with a failed login. The form's result should be set only by the handlers, and the hold and transfer call tests must keep working.

CustomButton derives from Button today. Button's own click handling copies its DialogResult onto the parent form before any handler can validate, so a failed login can still leave the form with a result set. I will make CustomButton derive from ButtonBase and implement IButtonControl itself. DialogResult becomes a plain property. PerformClick raises Click only when CanSelect is true, and then the handlers close the form themselves. Overriding the click path while keeping Button as the base would still leave Button's DialogResult handling in place, so changing the base is the cleaner route.

Because CustomButton is no longer a Button, these call tests break: they look up buttonHold and buttonTransfer with Member<Button>, and that cast would probably fail. They need Member<CustomButton>. The card tests' Press helper needs the same change. One edge case is that PerformClick now does nothing when CanSelect is false, so a hidden or disabled button would fail silently; the assertions on Hold and HoldReceived will show that. The login test should check that DialogResult stays None.